When the camera looks down, the hips are moved back too little. The controller subtracts the eye's lead over the head base from the needed shift, yet that need is already measured from the eye. With a forward-set eye, as on a real head, the body stays too far forward in view. The hips should move back by the whole need.

Today the view controller flattens the camera's forward onto the container's ground plane to get `shift.BackDir`. It then sets `shift.Travel` to the non-negative dot of the eye offset with that direction. It passes that travel to `BodyBack.GetAmount`, which probably deducts it, so the back amount comes out as roughly `Value * (1 - suppression) - Travel`, floored at zero. But `shift.Value` is computed from where the eye is, so the eye's lead is already in it, and the lead gets counted twice. I'll stop computing the travel and pass 0 to `GetAmount`, so the back amount is just the suppressed value.

In the look-down test I'll put the camera container 0.06 forward, as a real eye stands ahead of the head base. With that offset the old expectation would hide the error. The test should assert that at half external suppression `BackAmount` equals `Value * 0.5` to five decimal places.